The two developer server buttons on the logo scene, the ikeda one and the ooi one, still point at the old per-developer servers. Testers need them to reach the current two development servers. Each button should keep pairing with the resource URL it already uses.

In cSceneLogo, OnUrlButton_ikeda sets CVal.URL to CVal.URL_IKEDA and CVal.URL_RESOURCE to CVal.URL_DEV_RESOURCE. OnUrlButton_ooi sets CVal.URL to CVal.URL_OOI and the resource URL to CVal.URL_STG_RESOURCE. The servers people actually use now are the ones CVal calls URL_RALTETOR and URL_RALTARA, so I point ikeda at RALTETOR and ooi at RALTARA. I only change the server URL. The resource pairing stays as it is, and the comments already say which resource URL each server shares.

Renaming the handlers would be tidier. But they are probably bound by name to buttons in the scene, so renaming them risks breaking that binding, and I leave the names alone. I still need to check that CVal defines URL_RALTETOR and URL_RALTARA, and whether the old IKEDA and OOI constants are used anywhere else. A check should show that pressing each button sets both CVal.URL and CVal.URL_RESOURCE to the expected pair.